The E92N red pearl toner is registered with 99.0000 in the last numeric field of its ingredient definition. Every neighbouring pearl and toner entry here uses 0.9900. The value looks like a mistyped fraction, and it probably distorts whatever calculation reads that field when E92N is used in a formula. E92N should carry the same 0.9900 value as its siblings.

In the ingredient registration block, each AddIngredient call builds an IngredientInfo whose last numeric argument, just before the description string, is 0.9900 for B612, E95T, E00 and E96G. Only E92N ("Red pearl") has 99.0000. That is a hundred times larger, so it is almost certainly a misplaced decimal. What the field means still needs a look in IngredientInfo. It is probably a factor between 0 and 1, such as an efficiency or purity ratio, which would make 99 nonsensical. I am not going to add range validation in the constructor or normalise values elsewhere. The data is simply wrong, and correcting the literal to 0.9900 is the narrowest fix.

The other E92N fields stay as they are: pearlescent type, density 3.1000, red group, resin availability, id 28893 and the false flag. I should grep for any code or test that currently depends on 99 for E92N. A test should pin down that E92N's value for this field equals 0.9900 and matches E95T and E96G. It could also assert that no registered pearl has that field above 1.